The door scripts for electronic furniture and the washing machine, along with several other gameplay scripts, are hard to read. They carry noise that adds nothing: `base.` before inherited members, fully qualified type names, hand-written index loops over arrays, trailing `yield break` statements after the real work, and `.transform` called on something that is already a Transform. I'd like these scripts brought to plain, idiomatic Unity C# with the noise gone, so they read like the rest of the code we maintain. Behaviour in game must not change at all.

DoorElectronicFurniture works but is cluttered. The Awake-style setup assigns `base.gameObject` when AnimationsTarget is null, and it looks up the PressGesture and the parent's AudioBank through `base.GetComponent` and `base.transform`. The gesture field is typed with the full `TouchScript.Gestures.PressGesture` name. In three places, the setup, Open and Close, ObjectToHide is copied into a local array and walked with an index loop purely to call SetActive on each entry. Open and Close both end with a `yield break` directly after their last statement. The FX placement calls `FindChild("FX_Hit").transform.position`, and `Object.Instantiate` is spelled out in full.

None of this is a bug. The cost is that each method looks more complicated than it is. The class derives from DoorOpen, which is probably a MonoBehaviour, so gameObject, transform, GetComponent and Instantiate are all reachable without any qualifier. I'll drop `base.` wherever no override or hiding is involved. I'll also call Instantiate unqualified, but keep the `as GameObject` cast so the behaviour stays exactly as it is. I'll shorten PressGesture to its simple name. That needs a `using TouchScript.Gestures;` at the top of the file, so I need to check the file's imports and add one if it is missing. If another type in the project is also named PressGesture, the short name would be ambiguous, and that is worth a quick search.

The index loops become foreach over ObjectToHide. For an array, foreach compiles to the same indexed walk. A null array throws in both forms, and an empty array does nothing in both, so nothing observable changes. `FindChild` already returns a Transform, so `.position` can be read from it directly. The comments explaining the collider, SetAnimationTouch and the FX placement stay where they are.

The trailing `yield break` statements are the part to handle with care. A method only stays an iterator if it still contains a yield somewhere. Open keeps its `yield return new WaitForSeconds(0f)`, so removing the final `yield break` just lets execution fall off the end, which finishes the enumerator in the same way. For Close, I need to confirm that the earlier part of the method still yields before I remove the last line. If it doesn't, the compiler will reject an IEnumerator method with no return, and I will find out immediately.

The same cleanup should be applied to the scripts that share these patterns, so the codebase stays consistent. DoorWahingMachine is nearly a twin of this class. ChristmasTree has a negated equality that reads better as `!=`. WhistleHelper uses a generic `array` name and a redundant GetComponent on the component it already holds. EnableOnTouch, DisableObject and CubeManager have the same `base.`, qualified-call and trailing `yield break` noise. In DisableObject the loop variable should get a meaningful name. In WhistleHelper, calling Play directly on the found CharacterAnimationManager is equivalent to fetching that component again from its own gameObject. I am not renaming the DoorWahingMachine class, because scenes and prefabs reference it by name.

Since the goal is zero behaviour change, the checks should confirm existing behaviour rather than anything new. A door that starts closed with hideObjectWhenDoorIsClosed set should deactivate every entry in ObjectToHide. Opening it should reactivate them all, set IsOpen, enable the collider and clear LockDoor. Closing it should hide them again, release LockDoor and re-enable the PressGesture. When an object is present and FxToSet is set, the effect should be parented to that object, and for a Player it should sit at the FX_Hit child. The project must compile cleanly, which is what catches a missing using directive or a coroutine left without a yield.